The page tests read the report through one helper that also reads dropdown options. It finds the report by the `responseText` id and stops at the first closing `div` or `select` after it. If the report's markup holds a nested `div`, or the report stops sitting in that container, the tests quietly read a cut-off or empty report and give misleading results. I want the tests to read every row of the report table itself, wherever it sits on the page. Reading a list's options should stay separate, so each kind of assertion says plainly what it checks.

Today the test class has one helper, `Rows(html, id)`, that does two jobs. With the default id `responseText` it grabs everything from `id="responseText"` up to the first `</div>` or `</select>` and splits that into table rows, each row's cell texts joined by `|` with tags stripped. With any other id it treats the same lazily matched fragment as a `select` and returns the option texts, prefixing the selected one with ` selected="selected"`. Callers pass the page for dropdowns, such as `Rows(page, "cboMaterialDept")`, and either the page or a postback result for the report.

The report half rests on a weak anchor. The match is lazy and ends at the first `</div>` or `</select>`. If the report container holds any inner `div`, or a `select` closes before the table ends, the fragment stops early. The report then looks short or empty, and an assertion on a short report can pass or fail for the wrong reason. It also ties the tests to a container id rather than to the thing being checked, which is the report table. That coupling is probably what makes the helper fragile as the page markup changes.

I'll split the helper in two instead of adding more cases to the shared regex. `Report(html)` anchors on the report table itself, `<table class="adminlist"`, and matches greedily through `</table>` in single-line mode. The row and cell extraction stays as it is, so the `|`-joined format the assertions expect does not change. `Options(id)` keeps the old option logic but now stops only at `</select>`, because a dropdown is never closed by a `div`. It reads the `page` field directly, since every option lookup already passed `page`. `Report` still takes the html, because `ViewMarch` feeds it the postback result and the empty-report check passes `page`. Keeping these as two named helpers also makes each assertion clearer about what it inspects.

The greedy match has an edge case. It runs to the last `</table>` on the page, not the first after the report. If another table comes after the report, its rows would be counted too. Anchoring on the `adminlist` class keeps out anything before the report, but I should probably check that nothing after it renders a table; if something does, a lazy match or a tighter end anchor would be needed. Nested tables inside the report are handled better greedily than lazily, though the row regex would still flatten their rows. If no `adminlist` table is present at all, `Report` returns an empty array. That reads the same as a report with no rows, so the header-only expectation for the initial view matters: it shows the table is found.

Every call site moves over. The initial-view test switches its dropdown checks to `Options` and its header-row check to `Report(page)`. The group-narrows-depts test, the Thai-language test and the no-inventory staff role test switch to `Options`. `ViewMarch` switches to `Report`, so every report assertion built on it now reads the table directly.

The tests should still pin down what they did before. The initial page shows only the header row `|Material Code|Material Name|Amount|Unit Name`, the dropdowns have the expected entries and selections, and a role with no inventory gets an empty inventory list and a disabled search button. What changes is that a report assertion can no longer pass on a fragment cut short by unrelated markup.